The messaging tests check that login returns the right header and subscribe topics. Nothing checks what happens after that. A trader logs in, the authentication reply names the topics to subscribe to, and the order updates the server then pushes on the login topic should reach the registered listener. If subscribing picks the wrong topics, or incoming messages are never turned back into DTOs and passed to listeners, clients would stop seeing order status changes and no test would notice. I want coverage that an order status published on the login topic arrives intact at a subscribed listener.

The existing login test stands up a responder on "TEST.AS.REQ". It answers with an AuthenticationResponseDTO carrying "TRADER1", "S42" and the subscribe topics "OMS.LOGIN.TRADER1#OMS.SESSION.S42". It then asserts on that reply, and the round trip stops there. The push path is untested. That path is subscribeToService creating listeners for the topics from the login reply, then inbound binary messages being decoded and sent to OMSMessageListener.OnMessageReceived. I'll write an end-to-end test that reuses the same helpers (Responder, Start, LoginRequest, Binary), so it runs through the real transport rather than calling the dispatch code directly. Calling the dispatch directly would skip the topic-subscription step, and that step is the part most likely to break.

The listener needs a small test implementation of OMSMessageListener. Delivery probably happens on a transport thread, so I'll collect messages in a BlockingCollection and wait with TryTake and a 5000 ms timeout instead of sleeping. A lost message then fails the test cleanly instead of hanging or racing. The other callbacks can be no-ops, except OnStatusReceived, which I'll record. The test should register the listener before subscribing so no push can arrive with nobody listening. It then asserts that subscribeToService returns 1, and publishes an OrderStatusDTO with SendSubject set to "OMS.LOGIN.TRADER1" from the server transport.

The assertions should cover the decoded type and its fields, transID 7001 and order status 3, so I know the payload survives serialization and not just that some message arrived. I also want to check that the listener was told the connection is up and that GetConnectionStatus reports true. I still need to confirm that 1 is the success value subscribeToService returns, and that Status is set before or alongside the message delivery rather than on some later path. The only file-level change besides the test is importing System.Collections.Concurrent.